The Facebook manager works, but parts of it read badly. The Graph result checker is called CheckFBResult2 even though there is no first version beside it. Both parsing methods use a local called dict1. Every permission flag is set with a redundant "? true : false". The picture lookup repeats a cast it doesn't need. Anyone reading or changing this code has to stop and work out whether these oddities mean something. I'd like the naming and expressions tidied so the code reads plainly. Parsing, error checks and callback behaviour must stay exactly as they are.

Right now OnUserDetail and OnGetPermission both pass their IGraphResult to a private method named CheckFBResult2. It logs the error and returns whether result.Error is null. The user-detail parser deserializes the raw JSON with MiniJSON into a dictionary held in dict1. It reads id, name, first_name and last_name by direct indexing, reads email only if the key exists, and digs picture.data.url out with a chain of casts. The permission parser also uses a local called dict1, but there it holds the first element of the data list. It walks the key/value pairs and sets each flag with a comparison against "1" followed by "? true : false".

None of this is a bug. The problem is readability. The "2" suffix suggests an older or alternative checker, and the reader has to hunt for it. The same name dict1 means the whole response object in one method and a single row of the data array in the other. The ternary adds nothing to a comparison that is already boolean. The picture expression casts the result of an "as" to the same type it was just converted to, which hides what the line actually does.

So I'm keeping this to renames and expression simplification. I'll rename the checker to CheckFBResult and update both call sites. In the user parser the local becomes plain dict, because there is only one dictionary in scope. In the permission parser the local becomes entry, to show it is one item of data rather than the response. I'll drop the ternaries and assign the comparison directly. The picture lookup keeps one "as" and one cast to Dictionary<string, object> on the "data" value, with the now-pointless outer cast removed. I'm deliberately not touching the error handling. The comments say a null from Deserialize or a missing required key will throw uncaught, and changing that would change behaviour, which is outside this task.

The edge cases all come down to keeping semantics identical. If "picture" is present but not a dictionary, the "as" still yields null and indexing it still throws, as before. A missing "data" key still throws. A permission value other than "1", or a permission that never appears, still leaves the flag false. Email still becomes null when the key is absent. The rename needs a quick check across the file and project. I need to confirm nothing else already declares CheckFBResult with an IGraphResult parameter. If an overload exists that takes a broader result type, the IGraphResult calls should still bind to the more specific method, but I'd like to confirm that by looking at it. The method is private, so callers outside this class can't depend on the old name.

Other than the two call sites in OnUserDetail and OnGetPermission, I don't expect anything else in this file to reference CheckFBResult2. I'll still search for it, including any string-based or reflective uses, before finishing. The dict1 names are local, so renaming them affects nothing outside their methods.

A test should feed both parsers representative Graph responses and assert the same outputs as before. For the user parser that means a full user with a nested picture, one without email, and one without picture. For the permission parser it should check that "1" maps to true and other values or absent keys map to false. A check on CheckFBResult should confirm it returns true with no error and false otherwise, and that both callbacks still gate on it.